When the customer ID being verified is not a well-formed address, for example empty or mistyped, the verification routine throws an exception out to its caller instead of failing normally. It should report the failure through its usual error handling so the application does not crash.

The verification function builds lUriCliente from pStrClienteID in its Dim statement. That runs before the Try block. A malformed or empty string makes the Uri constructor throw, and nothing in this function catches it. The exception escapes to whatever called the routine, which is probably UI code with no handler of its own. Meanwhile lBolRegresoResultado, which starts as False, is never returned.

My fix is to declare lUriCliente without initializing it and build it as the first statement inside the Try. A bad string then reaches the same Catch path as a failed web request. I still need to check that this handler reports the error sensibly and returns False. I could validate first with Uri.TryCreate, but that would add a second failure path beside the existing handler, so moving the construction is the smaller change. One side effect is that, in Normal mode, the exception now happens before the progress screen opens. I need to confirm the Catch does not assume that screen is open. A test should call the routine with an empty string and with a non-URI string and check that it returns False without throwing.